When the racer hits the ground and goes ragdoll, the feet stay kinematic. They stay fixed while the rest of the body falls freely, so the crash looks wrong. Every bone in the ragdoll, feet included, should become physics-driven on death.

On a Racer–Ground collision, OnCollisionRacer copies the pose from the T-prefixed transforms and then sets isKinematic to false on a fixed list of rigidbodies. LFoot and RFoot are left out of that list on purpose; a comment says they stay kinematic. The test in LevelTest pins that behaviour with two separate assertions that the feet are still kinematic. The result is a ragdoll pinned at the feet. I'll add LFoot and RFoot to the list that goes non-kinematic and drop the outdated comment. I won't add a second, feet-only step after it, because one flat list is easier to keep in sync with the test.

In the test, LFoot and RFoot go into the array of bones asserted non-kinematic, next to their calves, and the two kinematic assertions go away. The other checks stay as they are: Racer is destroyed, isDead is true, Pelvis velocity is (0, 0, 10), and the camera is parented to TPelvis. The test then pins that every listed body part is dynamic.